This plugin file uses an alias that makes `Type` mean the USB diagnostic type. It reads like `System.Type` and the Protobuf well-known `Type`, which misleads readers. The code should use the real diagnostic type name, with no behaviour change.

At the top of the file, `Type` is aliased to `Torritix.TechHub.DiagnosticResults.UsbDiagnosticType` and `Exception` to `System.Exception`. `RunTestAsync` takes its `diagnosticType` parameter as the aliased `Type`. `Google.Protobuf.WellKnownTypes` is also imported and probably has its own `Type`, so `Type` in this file could mean three different things. I want to drop both aliases and write `UsbDiagnosticType` directly in the `RunTestAsync` signature. Renaming the alias to something clearer would still hide which type it is, and the full name is short enough to spell out.

Before I remove the `Exception` alias, I need to check that every `Exception` in the file still resolves without ambiguity. Another imported namespace, such as `Utilities` or one of the Torritix namespaces, could also declare an `Exception`. I also need to check that nothing else in the file still uses the `Type` alias; `RunTestAsync` is probably the only place. Runtime behaviour stays the same, so the real test is that the file compiles cleanly and the existing USB diagnostic tests still pass.